In the menu editor, choosing a parent through the parent-picker dialog accepts the menu itself or any menu beneath it. Saving that detaches the menu and its subtree from the tree. Dragging a menu already refuses such a move. The dialog should refuse it the same way and keep the current parent.

Today the parent-button handler copies whatever the dialog returns in dlg.MenuIDs into MenuParentID. It then updates txtParent through MenuName and sets m_Changed, with no check on the choice. The only lookup available is ParentMenu, which parses an id and loads the model, or returns null if the id does not parse. So I can find a menu's ancestry by walking up MenuParentID. I'll build an id path, "/root/.../id/", for the chosen parent and for the edited menu. A chosen path that starts with the edited menu's path means the choice is the menu itself or one of its descendants. This is the same rule the drag-move in the ModuleMenu control uses, so both ways of moving a menu behave alike, and I'll show the same message, "不能移到自身或其下级节点下！". The trailing slash keeps the prefix test matching whole ids only.

I skip the check when MenuModel is null or MenuID is Guid.Empty: a menu not yet saved has no descendants. Choosing the root (an empty id) gives "/", which never starts with a non-empty menu path, so moving to the top level still works. On refusal I return before touching MenuParentID, so nothing counts as changed. A test should show that choosing self or a grandchild is refused, and that choosing a sibling or the root is accepted.